The hero-pick popup still calls player-info and stage/clear manager members by names that the rest of the project no longer uses, such as PlayerCharacterData, GetCharacterData and FindItemData. It needs to work against the current API again. Confirming a hero also has to feed the special-stage relay: the picked hero's class should be recorded as used for the run and the relay should continue. Today the confirm path sets a chapter class and runs a quest-clear check instead.

Right now the popup fills CharacterSelectGrid by iterating Global.CurrentPlayerInfo.PlayerCharacterData.CharDataList. It looks up client data per key with GetCharacterData and adds a row only when that lookup is non-null. On confirm it sets requestMainWeaponId from FindItemData(...EquipWeaponDetail).itemId and stores requestMainCharacter. It then calls MainStageInfo.SetChapterClass and HandleRequestChangeCharacter(true), clears m_currentSelected, calls GameClearManager.CheckQuestClear and closes. Player info now exposes the character list as character.CharDataList, client character lookup as GetClientCharacterDataID, and weapon lookup as GetClientWeaponData. That matches the other files, where UWeaponEquip and GameSpecialStageManager already use these names. So I'll point this popup at the same members and keep the row-skipping null check.

The confirm path has a real change in purpose, not just a rename. During a special run, picking a hero should add the class to the special stage manager's used-class list through GetSpecialStageManager.AddUseCharacter, and then hand control to GameClearManager.SpecialRelay instead of a quest-clear check. I'll keep the order the same: record the weapon and hero, register the class, send the change request, clear the selection, relay, then close. I still need to check how the special stage manager's add method uses the class I pass. The weapon lookup result is still dereferenced without a null check, and the comment above it still names FindItemData, so I'll update the comment wording.

A test should check that rows appear only for heroes with client data. It should also check that confirming sets requestMainWeaponId and requestMainCharacter, records one used class, triggers the relay, and leaves m_currentSelected null.